The app refers to BLE status and connect-result values by names these service enums do not define, such as DeviceConnected, SUCCESS, OK and Error, so that code does not build. The enums should accept those names for the existing values. The app also needs incompatible-device and pair-not-found results.

Today the status enum only has members like Connected, Reading, ReadingData and ErrorNotConnected. ConnectResult stops at Connected, NotConnected, DeviceFound and Connecting. Callers elsewhere use other words for the same states. Renaming members would break the code that already uses the current names. So I keep every member and add aliases that are assigned explicitly, for example DeviceNotConnected = ErrorNotConnected, SUCCESS = Finished and Error = NotConnected. An alias adds no new value, so switches and comparisons still behave the same. Incompatible and PairNotFound are real new outcomes, so they become distinct members. I put them after Connecting so the existing numeric values stay where they are.

One subtle point is that Progress maps to Connecting while PROGRESS maps to ReadingData. Callers that pick one spelling get a different state than the other spelling. Other model enums, such as units, theme and gender, probably need the same kind of alias. A test should check that each alias equals its target, and that the existing underlying values have not moved.